The category list mapping shop category IDs to accounting category numbers (lines like "12,category-345;") is stored, but no code answers which accounting category a given shop category maps to. Callers need that answer, including an explicit "skip" and a "no mapping" result.

The class exposes CategoryIDList as an ArrayList of text lines. Each line has the shop category ID, a comma, then "category-" followed by a number or "skip", ending in a semicolon. I want one protected lookup that code in this class and its subclasses can share, so no caller has to split and trim lines itself. The lookup takes a shop category ID and returns an integer. It returns -1 for "skip", the parsed number when one is found, and 0 when the list is Nothing or no line matches. I declare varCategoryIDList next to the lookup so the property and the function use the same backing field.

For each line I split on the comma, compare the first field exactly, remove "category-", and pass the rest through clCommon.Chop. I expect Chop to drop the trailing semicolon, but I should check that. I parse with Val rather than CInt on the raw text, so a malformed number yields 0 instead of throwing. A matching line with no comma would still index past the array, so the data format has to hold.

Tests should cover a numeric mapping, a "skip" line, an unknown ID, and a Nothing list.